In the label-printing price update, the loop over gvPrintLabels rows uses one-letter locals such as C and S for a row's cost and selling price. In the variant check, S instead holds the pair returned by GetAliasCostAndSelling. The same letter meaning two different things makes the code hard to read and easy to misuse when someone edits it later. The locals should have names that say what they hold, and behaviour must stay exactly the same: the same values written to the master item and to variants, and the same comparisons.

Today, for each selected row, the code reads MasterItemCode, ItemCode, IsAlias, Cost and, in the first branch, SellingPrice. It converts the prices with Convert.ToDouble into C and S. It then writes them with Inventories.SetInventoryCost and InventoryDL.UpdateInventorySelling, and for variants also with SetAliasSelling and SetAliasCost. The markup branch reads only Cost into C and gets the selling price elsewhere, into Sell. Further down, where a variant's selling price is checked for changes, S is the array from InventoryDLLINQ.GetAliasCostAndSelling, and index 1 of it goes into Sell. So S is a double in one place and an array in another, and C never says "cost". That is the readability problem.

I will rename rather than restructure. In both branches C becomes Cost and, in the first branch, S becomes Selling. In the variant check S becomes CostAndSelling, which says it is a pair and keeps the index-1 access readable. I am also tempted to make the call order explicit or to merge the two branches, since they repeat the reads. I will not, because the existing comment warns that the margin must be stored before GetInventoryNewSelling is read, and any reshuffle there risks behaviour. I am also leaving Ia, IC, SCode, MU and Sell alone to keep this change narrow. They are locals, so no other file depends on their names.

The edge cases are about shadowing and scope. Each new name is declared inside its own if or else block, so Cost in one branch cannot collide with the other. I still need to check that Cost or Selling does not clash with a field or property of the form, and that Selling does not clash with anything in the enclosing scope. The argument order must stay as it is: SetAliasSelling(IC, Selling) and then SetAliasCost(IC, Cost), and SetInventoryCost(SCode, Cost) before the selling update. The same kind of rename is being done in the pool-reply split and the sync-form launcher elsewhere. These do not touch this file.

Since nothing should change in behaviour, a test should check that for an alias row the master and alias receive the grid's cost and selling values, and that in the markup branch the alias gets the computed Sell and the grid cost. It should also check that the SellingPriceChanged flag is set only when the alias's stored selling price (index 1) differs from the row's SellingPrice. A clean build, plus the same results before and after, is the main check.